The ConfigOptions overrides in the WebControls classes each name their local collection differently: customRuleCol, cc, viewRuleItemCol, c. That makes the shared pattern harder to read and compare. One consistent, descriptive name is wanted everywhere, and serialized output must not change.

In this custom rule's ConfigOptions getter, I take base.ConfigOptions into a local called customRuleCol. I add "handler" and "arguments" entries, each with an empty-string default, and return the collection. The other overrides follow the same shape: the constraint adds "isNot", the view rule items add "property", and ColumnRenderer adds "argValues". But their locals are named customRuleCol, cc, viewRuleItemCol and c. Nothing behaves wrongly. The names are just arbitrary, and some are misleading, since a collection called viewRuleItemCol sits in classes that are not all view rule items.

I rename the local to configOptions in every override, so it matches the property it builds. I leave the keys, SerializationOptions, defaults, comments and order of Add calls exactly as they are, so the client receives the same JSON. This is a local-variable rename only, so no public surface moves. If a serialization test exists, it should confirm that the emitted handler and arguments keys and values are unchanged.